RS485 energy meters configured on the emulator (for example "PM9C(3)", a type and bus address per meter) do not come back after a restart. On reload the energy system has no RS485 configuration setting, and the meters are not rebuilt from devices.xml with their saved indexes. The meters should be restored with their previous type, address and index, and linked back into the energy system with their data. Meters added after the restart must get new indexes that do not clash with the reloaded ones.

Today the inventory loader in devices.xml makes a first pass over DeviceInfoEquipment entries and then builds the equipment from them. It never reads the RS485 device entries, so a meter that was saved stays only as an XML node. The energy system also has no element through which its RS485 configuration could be read or restored. After a restart the bus is empty, and a later UpdateRs485Configuration would probably hand out indexes that the saved meters already used.

I'll give EnergySystem a config element, id 150, that reads Devices.Rs485ExtensionsConfig and writes through UpdateRs485Configuration, mapping a false result to BadArgument. In the loader I'll read the DeviceInfoRs485 entries in their own pass before the equipment pass. Order matters. When the energy system is created and setting 150 is restored, the configuration should find the meters by address rather than make new ones with new indexes. For each loaded entry I add it to DevicesInfoSaved, raise the counter with EnsureIndexIsAtLeast so that later meters take a fresh index, and Manage the corresponding device. The reader is forward-only, so I reopen the file for the equipment pass. Linking stays with the slow ManageUnlinkNodes pass rather than being forced at load time.

The test configures PM9C at address 3 and saves through control 60. After a restart it checks four things: the device at address 3 is a ModbusDevicePm9C with the same index; after ManageUnlinkNodes(true) its EquipmentSimpleLink is EnergySystem1; the system's TableData includes the U12 value (id 1304); and adding IEM3150 at address 4 gives that meter a different index.